When loading received messages for a group, a failure from the communication service leaves the pull-to-refresh indicator spinning forever. The user pulls to refresh, the call throws, and IsPullToRefreshBusy stays true. The list then looks stuck and the user cannot easily retry. The received-messages fetch should behave like the sent-messages fetch: whatever happens, the pull-to-refresh busy state must be cleared when the load ends. Exceptions should still reach the caller, and IsBusy should stay the caller's responsibility, as it is today.

Right now CarregarMensagensRecebidas returns early when QuantidadeMensagemGrupoViewModel is null. Otherwise it sets IsPullToRefreshBusy to true and awaits BuscarMensagensRecebidasGrupo with a renewed token and a BuscarMensagensParametroDTO. It then fills MensagensRecebidas, either sorted by DataEnvio descending or as an empty collection, raises NaoHaMensagens, and only then sets IsPullToRefreshBusy back to false. The reset is simply the last statement. If the service call, the token renewal, or the view-model factory throws, that line never runs and the refresh flag stays true. The doc comment already says this openly: it notes that this method, unlike the sent fetch, has no finally.

The fix is to wrap everything after setting the flag in a try/finally, with the finally clearing only IsPullToRefreshBusy. I am deliberately not adding a catch. Swallowing the exception here would hide failures from the caller, which is the one that manages IsBusy and probably shows errors. I also leave IsBusy alone, since the comment says the caller clears it and the sent-messages counterpart is described as working the same way. The early return on a null QuantidadeMensagemGrupoViewModel stays before the flag is set, so that path never touches the flag at all.

On success, the order stays the same as before: the collection is assigned, NaoHaMensagens is raised, and then the flag is cleared. On failure, MensagensRecebidas keeps its previous value and NaoHaMensagens is not raised, which seems acceptable because the data has not changed. The doc comment needs rewording to say the finally clears only IsPullToRefreshBusy.

A test should mock _comunicacaoService to throw. It should then assert that the exception still propagates and that IsPullToRefreshBusy is false afterwards. A second case should return an empty result and check that MensagensRecebidas is empty and the flag is false. A third should check that a null QuantidadeMensagemGrupoViewModel never sets the flag.